Clean up small redundancies in the FTP listing parser before doing further work on it. Three places that build a date string for listing entries with a time but no year call ToString() on the current year by hand, even though String.Format already formats it. After a successful read, a null check sits in front of closing the reader, but the reader has just been used. Behaviour should stay exactly the same; the goal is code that is easier to read and maintain.

In three places, when the fifth regex group holds a colon and so carries a time instead of a year, the parser builds a date string with String.Format, passing (DateTime.Now.Year).ToString() as the first argument, and hands it to DateTime.Parse. String.Format formats an int argument on its own, so the explicit ToString and the extra parentheses add nothing. I pass DateTime.Now.Year straight in. I keep the year-filling logic itself and the DateTime.Parse call as they are, because changing how dates are parsed is outside the scope of a cleanup. In the reading path, sr.ReadToEnd() runs just before "if (sr != null) sr.Close();". If sr were null, that ReadToEnd call would already have thrown, so the guard can never matter there. A plain sr.Close() says what actually happens. The res.Close() after it stays as it is.

The same kind of tidying goes on in neighbouring code: the command encoding, the passive-mode address parsing, and the DAL transaction field name. In this file, though, nothing observable changes. The formatted strings are identical and the close order is the same. Edge cases: the year formatting should be the same, though I haven't checked whether an explicit culture is set anywhere. Exceptions thrown while reading still go through the surrounding handlers as before. A test only needs to check that a listing line with an "HH:mm" field still gets the current year, and that a line with a year field still parses to the same date.